The UI smoke test for the offer configuration form only checks that the form opens without errors. Nothing confirms that saving works. The test should fill in a title, trigger the save, and then check two things: the form closes with an OK result, and the title really ends up in the stored offer configuration. Separately, the general configuration form test is no longer wanted and should be dropped.

Today ConfiguracionDeOfertas calls SinErrores with a factory for TarifaOfertaConfigForm, passes no setup action, and passes false. That only proves the form builds and shows without errors. The save path for offer settings goes untested, so a broken Grabar or a persistence bug would slip through. The ConfiguracionGeneral test for ConfiguracionForm is being removed. I won't guess at the reason beyond the fact that it is no longer wanted in this suite.

I'll keep a reference to the created form by assigning it inside the factory lambda. I'll use the setup callback to hook Shown, so the edit happens once the form is actually up. The title field textEditTitulo is private, so I'll reach it by reflection using the existing Miembros binding flags, set it to "Oferta", and then call Grabar through BaseForm. After that I'll assert that the form's DialogResult is OK and that TarifaOfertaConfigesBLL().BuscarPorId(1).Value.Titulo equals "Oferta". The assertion assumes the saved record has id 1, which probably holds on a fresh test database but still needs a look. Reflection on the field name is brittle if the control is renamed, but it avoids changing the form's visibility just for tests.